Two scanner problems need fixing, with tests. Group scanning does not work: after choosing group scan, the group list is not placed inside the panel, so a user cannot pick a group from it. Also, entering a lower frequency above the upper one shows the error but leaves the scanner half-started, with the target controls disabled. A refused range should leave everything as it was before Scan was pressed.

The group-scan test fills the Groups table, loads the list and picks "Air" from it. It then sets scanGroupRB.Checked directly. That goes around the user's path and never checks where the list ends up on screen, which is why a misplaced group panel has gone unnoticed. The startup code already places scanFreqPanel at x = 9 and should place scanGroupPanel the same way. In the test I will click the radio button with PerformClick, as a user would, and then assert that the group list's screen rectangle falls inside the panel's client area. I do the click before setting SelectedIndex, probably so that anything the click triggers cannot undo the selection.

For the range check, the refusal branch resets the button text and re-enables the group and range panels, then returns. It does not restore the button event handlers, scanTargetPanel, menuPreferences or IsScanning, so the scanner is left stuck. The fix is to undo all of these the same way the empty-group check does. In the hold test I will first set lower to 145,500,000 and upper to 144,900,000 and start a scan. The test then asserts exactly one dialog containing the error text and that scanTargetPanel is enabled. Next it sets a valid range, and the rest of the test shows that the scanner still starts normally.